Reading the log (bitácora) entries of a stored CFE or an emitted CFE fails when the call runs inside an open SQL Server transaction on the same connection. These reads should work within the caller's transaction, so they see its uncommitted changes and don't error out.

The two methods that load the log for a stored CFE and for an emitted CFE build their commands from std.SqlConnection.CreateCommand() and never attach std.SqlTransaction. When the connection has a pending local transaction, SqlCommand.ExecuteReader throws because the command's Transaction property is not set. Even outside the exception case, the read would not be part of the unit of work the caller opened. Setting cmd.Transaction = std.SqlTransaction is the smallest fix. When no transaction is open this is probably null, which SqlCommand accepts. Opening a separate connection instead would lose visibility of the caller's uncommitted rows and could block on their locks.

Other command-building methods in this file probably need the same check. A test should open a transaction, insert a log row, and read it back through each method before commit, expecting no exception and the row returned.